Falls that stop with the fall timer exactly on the threshold never count as falls, so first-person, third-person and AI characters skip fall damage or landing behaviour at the default threshold. Separately, walking the player to a point above or below them never registers arrival, and the walk never ends. Both should just work.

In the grounded/airborne branch, the fall path is entered only when fallingTimer is strictly greater than fallTimeThreshold. If the timer accumulates to a value exactly equal to the threshold, the long-fall handling and landing logic never engage. The test scenes work around this by setting an odd threshold of 0.21, noted as not a whole number of 60 Hz frames. I'd rather make the comparison inclusive with >= in FPSAnimation, TPSAnimation and AIAnimation alike, then drop the 0.21 override so tests exercise the default. The fall-damage tests should then use lower drop heights (5 and 8 instead of 5.5 and 9), and one should cover an AI enemy taking damage.

In MovePlayer, direction already has y zeroed so height differences don't tilt the turn, yet distance uses Vector3.Distance on the raw positions. A raised target keeps distance above minDistance forever, contradicting the comment's intent. Using direction.magnitude fixes that in both the FPS and TPS versions. A test should target a raised point, check arrival and that inputMoveDirection is cleared.